The chart control's axis scaling is wrong: when a later series has a smaller peak than one already scanned, the Y-axis maximum drops to that smaller value instead of keeping the largest. The arrowheads drawn on the axes also leak a GDI+ object on every paint. Both should be fixed.

In the max computation, each pass filters `lst20` down to values that have a value and, if any are left, assigns `lstVal.Max()` straight to `maxValue`. That overwrites whatever larger value an earlier pass found, so the last non-empty list wins rather than the global peak. I want to raise `maxValue` only when the new max is greater. Because `maxValue` is probably a nullable double, I need to check how it starts. If it starts as null, the lifted `<` comparison is false and it would never be set. So I still need to look at its initializer and make sure the first assignment still happens.

In the paint path, a new `AdjustableArrowCap` is built for the y and x axis lines and never disposed. I'll wrap it in a `using` block that covers the two `DrawLine` calls. `penAxis.CustomEndCap` copies the cap, so disposing ours afterward is fine. A test should pin down that several series with falling peaks keep the highest maximum.